When an XY graph autoscales, data where every point has the same negative value ends up outside the axes. The padding pushes the limits the wrong way, so the flat line is not drawn. When every series is hidden, autoscaling still rewrites the axis limits even though there is nothing to fit. Both axes should frame flat negative data, and with no visible data the axes should keep their limits.

When all visible samples share one value, the Y autoscale pads by ten percent of that value. It sets the maximum to maxSearch + .1 * maxSearch and the minimum to minSearch - .1 * minSearch. That works for positive values. For a flat line at -5, though, the "maximum" becomes -5.5 and the "minimum" -4.5, so the range is inverted and the line falls outside it. I'll pad by ten percent of the value's absolute size instead, using System.Math.Abs, so -5 gives an axis from -5.5 to -4.5. That keeps the existing ordering logic, which sets max or min first depending on direction. The X axis scaling probably has the same padding and needs the same correction.

The second problem is hidden series. If no visible sample is found, the search bounds are probably left at their starting values, with minSearch above maxSearch. The code then writes those values into the axis. I'll treat minSearch > maxSearch as "nothing to fit" and leave the axis alone. One test should check that flat data at -3 on X and -5 on Y sits strictly inside both axes. Another should hide the only series on a fresh ScrollableAxis and confirm it keeps -100 to 0, which are probably its default limits.